The serial I/O service is unreliable. Reply bytes sometimes go missing, so a read can return a partial or empty answer. Connecting to a second port leaves the first one open, and its background reader keeps running beside the new one. The in-place signal check reports channel 1 as active whenever the reply contains "10" or "21". A reader that hits an exception spins without pause. I want replies read in full, one live reader per connection, the previous port released on reconnect, and exact channel matching, so scripts that rely on in-place feedback behave correctly.

The receive thread loops while `port` is open. After each `Read` it calls `port.DiscardInBuffer()`, which throws away any bytes that arrive between the read and the discard. That is probably where the truncated replies come from, so the discard has to go. The loop also reads the `port` field directly. When `velleRia_Connect` replaces `port` with a new `SerialPort` without closing the old one, the old thread goes on running against the new port, so two readers compete for the same bytes. I capture the port in a local `receivePort` when the thread starts and loop only while `port == receivePort` and it is open. Then a reconnect ends the old reader even if closing fails. In the connect path, an already-open port that is not the one being asked for gets `port.Close()` before the new object is made. I want both guards, not only the close.

The empty catch means a repeated exception, such as the port going away, turns into a tight spin. A 10 ms sleep there keeps the CPU free. `listReceiveBytes.Clear()` in the send path runs at the same time as `AddRange` on the reader thread, and `List<T>` is not safe for that. I wrap the clear in `lock (listReceiveBytes)`. I still need to check that the reader and any code reading the list take the same lock, or the lock does nothing.

The in-place check calls `buf.Contains(channel.ToString())`, a substring match, so channel 1 matches "10" or "21". Splitting on ',' and requiring an exact entry fixes that. I should confirm the reply has no spaces or trailing newline that would break an exact match. Tests should cover channel 1 against "10,21" returning false and against "1,10" returning true. They should also check that a reconnect leaves only one reader running and that a multi-chunk reply arrives intact.